The "Outstandings Transfer Received" screen can't be used to bring in a bill that another branch has sent here. Pressing Enter on the receipt type does nothing, so neither the receiving-branch list nor the sending-branch list ever fills, and no branch can be picked. The receiving branches should be this installation's own: its multi-branch list, or its default branch when that list is empty. The sending branches should be every other active branch. Once a party's transferred bill is viewed and assigned to an account head, it should become an outstanding at this branch, and the sender's record should be marked as received.

Today the screen declares `TransferMainCon` and `TransferTranCon` without creating them, so any code that touches their properties before they are assigned probably fails on Nothing. Nothing handles Enter on `cboOnlineType`, `CboToBranch` or `CboBranch`. The operator therefore never gets past the receipt type. The branch combos stay empty, and whatever `CmdView_Click` reads from them yields branch code 0. I also need to check where the shared `DefaultBranch` is set. As far as I can tell, it is probably not loaded when the database is attached, so any screen that falls back on it sees 0.

The flow should match the branch receipt screen. Enter on the receipt type first refuses an empty type with "Invalid Receipt Type". If the receiver combo is empty, it fills it through the F1 path, selects the first entry and moves focus there. The receivers are the branches listed in the MULTYBRANCHCODE parameter, or `DefaultBranch` when that parameter is blank. Enter on the receiver reads the code after the backtick and refuses a zero code with "Invalid Branch Selection". It then fills the sender combo, selects the first entry and moves on. The senders are active branches that are neither the chosen receiver nor any of this installation's own codes. Enter on the sender makes the same zero check and then moves to the party filter.

I use `FillComboBox1` and `SKPARAMCONTROL` because the rest of the form already works that way. I could read DEFAULTBRANCHCODE inside the form each time. Loading it once into `DefaultBranch` in `conset` is better, right after `MainCon` closes on a successful attach, because other screens probably rely on the same variable. Creating the two transfer connections with `New` means the form can assign their connection strings without first checking for Nothing.

There are a few edge cases. A combo entry without a backtick gives `Val` its whole text, so it is 0 and refused, not queried, unless that text begins with digits. When MULTYBRANCHCODE is empty, the IN list holds only the default code. The posting step reads the sender's data through the branch's ServerName, and it probably updates rows with a nolock join while another connection may hold a transaction. I want a separate SQL Server test to pin that an `Update … from T, S with (nolock)` still changes the joined row while a writer's transaction is open, and leaves the other row alone.

The screen test sets up a sending branch whose ServerName points at the test server, and points branch 1 there as well. It adds a party and an account head, and puts an OutStandingBranch row with transfer type TROU and amount 1000 from the new branch to branch 1. It also inserts an ESTIMATECODE parameter if that is missing, which posting probably reads. The test checks several things in order. View with no type must show only "Invalid Receipt Type". After Enter, the receiver text must end in "`1". Viewing the dated range must give 3 grid rows, with the bill number in row 1. Pressing F1 on `CmbPartyP`, picking the head and answering Yes and OK must end with "UpDate Over".

The database must then show one live OutStanding row at branch 1 for the party, with BType "BR", RecIss "I" and amount 1000. It must also show a Collection of 1000 against the head with EntryPoint "TransferRecd(OUTSTANDING)", and a nonzero `BRecdRefNo` on the sender's row. The finally block restores branch 1's ServerName and deletes every row the test added in both databases except the ESTIMATECODE parameter.